The helper methods in Module1 have two-letter names: pc, pd, mz, my, mw and lw. Nothing about them says what they do. Anyone reading the Huffman decompressor, the marker label serialization or the timestamp handling in the image info classes has to open Module1 to learn that one allocates zeroed memory and another checks a marker label's length. The helpers should have names that say what they do, so the call sites read clearly on their own. Their behavior must not change.

Module1 is a small internal unsafe class of static helpers. pc allocates a zeroed block and returns null when out of memory. pd frees what pc returned, and does nothing for a null pointer. mz and my pass straight through to IS2TimeUtils.IsValidTimestamp and IS2TimeUtils.ToWindowsFileTime. mw passes through to MarshalHelper.SerializeStringIntoBuffer. lw checks that a marker label is non-null and no longer than ushort.MaxValue, and otherwise returns null with an error. The doc comments already describe each of these well, but the names carry none of that. The short names are unclear in origin, and they make every call site cryptic.

I intend to rename them, not wrap them. Adding descriptive aliases and keeping the old names would leave two ways to call the same thing. The wrappers already use the names of the methods they forward to, so I reuse those names: IsValidTimestamp, ToWindowsFileTime and SerializeStringIntoBuffer. The two memory helpers become AllocateZeroed and FreeAllocated. The label check becomes CheckMarkerLabelLength. I also update pd's doc comment so it no longer refers to pc. Signatures, parameter lists and bodies stay as they are, so the length bound, the null handling and the err out-parameter all behave exactly as before.

The class is internal, so every caller is inside this assembly. I know of these callers: the HuffmanDecompressor constructor and its cleanup, the point and area marker serializers, the marker label setter, the timestamp getter and NemesisImageInfo_V1. Each must switch to the new name, and the compiler will flag any I miss. No new tests are needed for behavior. The existing tests for Huffman decoding, marker label round-trips and timestamp conversion should still pass unchanged, and a clean build shows that no old name is still referenced.